The test for a hit just left of dead ahead assumes the wounded horse always steps straight on to (19, 2). A hit wounded horse now picks ahead, up-left or up-right at random, so the test fails on some runs. It should check the whole range of allowed steps.

At present, AHitJustLeftOfAheadTurnsTheHorseStraightOn places a knight at (19, 1), damages the horse with a vector slightly left of forward, takes one move on Scene.Field and asserts the exact square (19, 2). With the horse's step now chosen at random among ahead, up-left and up-right, one sample makes the test flaky. It also says nothing about whether all three options can actually happen.

Rather than seeding or mocking the randomness, I repeat the damage-and-move cycle 40 times. I collect each landing square and call ResetSimulation between tries so every attempt starts from (19, 1). The test then pins down two things. The set of x values must be exactly 18, 19 and 20, and every y must be 2. With 40 tries, the chance of missing one of the three outcomes is very small if the choice is roughly uniform. I still need to check that ResetSimulation restores the knight's position and the horse's state.